Deleting a bourse item from the list first runs a pointless SELECT on the BourseItem row, reads one row and discards it, before calling the delete procedure. This adds an extra round trip and clutter. Deletion should just invoke the delete procedure directly.

Right now the delete handler takes the selected item's BourseItemID from that item's Tag. It opens the connection and builds a SELECT * FROM BourseItem for that ID. It executes it with an OleDbDataReader, calls Read once, ignores the result, and closes the reader. Only then does it build and run EXEC zBourseItem_Del with ExecuteNonQuery. Nothing from the reader is used: no values, and not even the return of Read. So the query does nothing except cost a round trip and keep a reader open on the shared connection.

I'll drop the SELECT and the reader and make the first strSQL the EXEC statement, with a single OleDbCommand running ExecuteNonQuery. The connection opening and closing stay the same. Because Read's result was never checked, an ID with no row didn't stop the delete before, and it won't now. A test should confirm the item is still removed and that the connection is closed afterwards.